When a scroll bar gets new value bounds right after having an empty range (min equal to max), the bar's maximum is not padded by the new page. The user then can't scroll up to the new max, and SmallChange comes out wrong. Re-bounding should give the same page, half-page step and reachable maximum no matter what range the bar had before.

SetValueBounds assigns scrollBar.LargeChange, which is a tenth of the bar's width or height, or 1 for an empty range. It then reads scrollBar.LargeChange back to work out SmallChange and the padded Maximum. The WinForms LargeChange getter is capped by the range the bar currently has, and at this point Minimum and Maximum still hold the old values. After an empty range such as 5..5, the getter returns 1 even though 40 was just stored. SmallChange becomes 0 and Maximum becomes max itself. WinForms still uses the stored page of 40 when it limits how far the user can drag, so the top reachable value falls short of max by the page less one. The same problem probably shows up whenever the old range is narrower than the new page.

I will compute the page into a local and use that local for LargeChange, SmallChange and the Maximum padding. That way nothing depends on reading back through the capped getter. I could instead set Minimum and Maximum before LargeChange, but Maximum is derived from the page, so the value has to live somewhere either way. A local keeps the ordering easy to follow. The empty-range branch stays the same in effect: the page is 1, SmallChange is 0 and the bar is disabled. A test should bound the bar to 5..5, then to 10..300, and check that SetBoundedValue(1000) gives 300. It should also check the normal 0..500 case on a 400-wide bar: LargeChange 40, SmallChange 20, Maximum 539.